The media service code still refers to the serialization interop types under the old `Pro.SerializationInterop.AlraDor` namespace. Those generated types now live under `Pro.SerializationInterop.RVProtoData`, so the v1 core-interaction file, along with its v1 and v2 siblings, needs to point at the current namespace to build.

This v1 core-interaction file aliases `RequestEnvelope` and `ResponseEnvelope` from `MediaService.v1` and `MediaReference` from `MediaManagement.v1`. All three come from the `AlraDor` root. The generated protobuf types now sit under `RVProtoData`, so these aliases probably no longer resolve. The fix is to change only the namespace root in each alias and keep the version segment and the alias names as they are. Because the aliases keep their names, the rest of the file should not need any edits.

I keep the aliases rather than switching to plain `using` directives. The v1 and v2 namespaces define types with the same names, and the aliases are what stop those from clashing. The same rename has to happen in the v2 twin of this file, in `LegacyMediaService` with its fully qualified names, and in the controller and client code. I still need to search the rest of the project for any remaining `AlraDor` references. A successful build is the main check. Existing media service tests should still pass with the types unchanged.